The Re-assign button on the screen that shows assigned bottles checks add, edit and delete permission against a hard-coded form type and menu entry (MainMati / ReassignUnitsToBulk). It should instead check the permission configured for this screen itself, so that access granted to the screen is what enables the button.

After RetrieveBottles, the screen enables btnReassign only when SecurityAccessCollection reports add, edit and delete permission for the pair (short)Common.FormType.MainMati and (int)NavigationMenu.ReassignUnitsToBulk. That ties the button to a fixed navigation-menu identity rather than to the screen that is actually open. A sibling screen that guards btnSave has the same kind of fixed pair (MainForm.MODULE_PHARMACY, FormID.INVENTORY_RECONCILEUNIT) and is moving to the form's own identity, so I follow the same pattern here. I pass SecurityType.Screen, cast to short, together with this.SecurityObjectID. Pointing the old pair at a different enum value would still leave a hard-coded identity, so I do not do that.

I keep the three-way AND so the button still needs all three rights, and I leave the un-assign button alone, as the comment says. It still needs a look whether SecurityObjectID is set before this code runs. If it is not, the button would stay disabled. Tests should cover four cases: full rights on the screen enables Re-assign, and lacking any one of add, edit or delete keeps it as it was.